Before the additive stock update for product options, the logic that zeroes the shop quantity of every product in the group filter (skipping ignored products) is copied in two places in the exchange code. The copies already differ slightly in how they call the dataset query. I want a single shared definition so both option-export paths reset stock the same way and a fix to one cannot miss the other.

Today, in the option export, the code queries Goods for IDs whose GroupID is in GroupFilter plus the usability clause. For each ID not in ignoreProductID, it sends an UPDATE through OCQuery that sets quantity to 0 in the StringOption0-prefixed product table. The per-option quantities are then added on top. A second copy of the same loop sits in another file. That copy calls GlobalData.ExecuteDataset without the empty object array, and it uses StringOption0 without the base qualifier. I will move the loop into one private method in this file and call it from both places. That way the "start from 0" precondition lives in one spot. The other call site can only reach a private method if it belongs to the same type, probably as a partial class, so I need to check that.

The method keeps the empty-array form of ExecuteDataset. I still need to confirm that the overload without parameters behaves the same, so the other path does not change. The ignore check and the per-row UPDATE stay as they are. A test should check two things: every non-ignored product in the filter ends at quantity 0 before option quantities are added, and ignored products keep their quantity, on both export paths.